The date and time formatting helpers in com.lornetro.util are harder to read than they need to be. Every char-separator overload copies the separator into an int and casts it back to char before passing it on. time2StrDate turns its two bool flags, aUs and aCentury, into 1/0 integers only to compare them against zero. The same pattern appears in the description helpers that format bool and char values. I want these methods to say directly what they do, with the same output for every input, so they are easier to maintain and review.

Right now each overload that takes a char separator, such as time2StrAAMMJJ, time2StrAAAAMMJJ, time2StrJJMMAA, time2StrJJMMAAAA, time2StrHHMMSS and time2StrAAAAMMJJHHMMSS, copies aSep into a local int named num. It then hands (char)num either to java.lang.String.valueOf or to the overload that also takes a time. Widening a char to int and narrowing it straight back loses nothing, because every char value fits in an int. The round trip is pure noise. The existing comment in the first overload already says as much: the separator is unchanged.

time2StrDate has the same problem with its booleans. It stores aCentury as num and aUs as num2, each as 1 or 0. Later it tests num == 0 to pick a year width of 2 or 4, and num2 != 0 to choose year-month-day order over day-month-year. Those tests are exactly !aCentury and aUs, so I can use the parameters directly and drop both locals. Nothing else in that method changes. The negative-time clamp, the month + 1, the calendar fields 1, 2 and 5, and the null-separator fallback to an empty string all stay as they are.

I'm choosing to pass the original parameter through rather than keep the locals and give them better names. A named int for a flag that is already a bool adds a concept for the reader without adding any meaning. For the separator, passing aSep straight to String.valueOf still picks the char overload, so the one-character string is the same as before. The convenience overloads that take only the separator call the (long, char) overload with the current time. Passing aSep keeps the same overload resolution, since the argument is still a char.

On edge cases: any char, including '\0' or a lone surrogate code unit, behaves exactly as it did, because the int round trip was lossless. For time2StrDate, all four combinations of aUs and aCentury must give the same field order and year width as now.

The same cleanup belongs in the sibling helpers, so the codebase stays consistent. descrAddLine and descrAddProp with a bool argument currently build 1/0 and then a ternary back to true/false. descrAddProp with a char does the int round trip. In the tester, addDescrInSB with a bool turns the value into an int and compares it against zero. In each case, passing the parameter straight to String.valueOf still yields "true"/"false" or the one-character string. Other files probably carry the same pattern and still need a look.

A test should pin the behaviour rather than the shape. For a fixed timestamp, time2StrDate should be checked with every combination of aUs and aCentury, with a null separator, and with a negative time, which should format as the epoch date in the default zone. Each char overload should match its string counterpart given String.valueOf of the same char. The bool description helpers should emit "true" and "false".